The public method that asks the user to confirm cancelling the installation is misspelled as ShowCloseMessageMox, which makes it confusing to find and call. It should be named ShowCloseMessageBox. The same code also spells out fully qualified names for registry and message box types, which clutters it. The wanted outcome is correct naming and tidier references, with behaviour unchanged.

Right now ShowCloseMessageMox calls guiService.ShowMessageBox with the title "Cancel Installation?", the caption "Cancel", OKCancel buttons and a Warning icon, and returns the result. The progress handler calls it when cancelProgressRequested is set, and if the result is OK it calls SetCancelledByUser and sets e.Result to Result.Cancel. The only problem is the "Mox" typo in a public name. While I'm in here I also want to drop the fully qualified System.Windows and Microsoft.Win32 prefixes. The comparison already uses the bare MessageBoxResult, so System.Windows is probably imported already. I still need to check that Microsoft.Win32 is imported, since RegistryKey is used unqualified, and that nothing else in the file defines a clashing RegistryHive or MessageBox type.

Because the method is public, I can't just rename it inside this class. I need to find every caller elsewhere in the project, for example a view's closing handler, and update each one. I'm choosing a clean rename over keeping an obsolete alias, because the typo has no value worth preserving. A test should confirm that the method still passes the same title, caption, button and icon to guiService. It should also confirm that an OK result still cancels the progress as before.